The results sort flyout opens in the filter drawer with a Done button, but there are no sort choices to pick from. Done only re-sorts and closes the drawer. Users should see the available sort modes (newest, relevance, price low to high, price high to low), tap one, and have Done apply that choice to the listings.

Today the sort container fragment wires up the Done button, and Done_Click hands selValue to the host through SortChanged and then calls CloseAndApplySort. Nothing in the fragment ever sets selValue from user input, because no list of sort modes is shown. So Done just re-applies whatever value it already holds. I will have the fragment build its own row list after wiring Done. Each mode becomes a StringId whose id is the PageParams.SortMode value cast to long. I will host that list in the inner fragment slot with the existing SelectListFragment, whose selection callback sets selValue from the tapped row's id. Reusing SelectListFragment keeps the look and tap handling the same as the other filter lists, so I don't need a custom adapter.

The resource strings for the four labels probably have to exist or be added. The test should check that the rows appear in order, then tap the third row ("Price: low to high") and press Done. It should then assert that the listings section's ListingPage.SortBy becomes ByPriceLowToHigh and that the drawer closes.